The uninstall cleanup stops partway when the machine is already partly clean. If the Settings key is missing, if a tool-set folder such as IxdeRo_SAKERHET or IxdeRo_BRANDSKYDD is already gone, if the key list holds a null entry, or if a product has no menu group, the current stage aborts. Later steps are then skipped: other users' product keys, templates, and CAD cleanup for the remaining profiles. The CAD stage also swallows these errors without logging them. Cleanup should skip whatever is already absent, carry on with the rest, and log the failures it still hits.

Several stages in DoWork assume things are present and rely on a catch when they are not. In the fallback branch for unlisted versions, OpenSubKey on Software\<filename>\Settings returns null when that key is absent. GetValueNames then throws into the catch, so the stage never reaches the per-user product keys. The file cleanup methods for the SAKERHET and BRANDSKYDD products call GetFiles on the tool-set subfolder without checking it exists. A second run therefore throws DirectoryNotFoundException before the template PDFs in "IxdeRo mallfiler" are handled.

The "Load/UNload CAD app" stage is the worst of these. It calls key.ToLower() without a null check, although the earlier FixedProfile loop explicitly guards key != null, so null entries in keylist are expected. The menu test also calls ToString on GblVal.Menugroupname[GblVal.filename]. For a product with no entry, that lookup probably yields null and throws. Both errors land in a catch that discards them silently. Because a single try wraps the loop over all keys, one bad key ends processing for every key after it, and nothing is logged.

I prefer guarding each precondition over adding per-key try blocks or broader catches. An absent Settings key becomes an empty value list. A missing tool-set folder becomes an empty file array, and the folder delete is skipped. A null key skips the menu branch. A missing menu group means no menu matches, so the product keeps its menus, which is the conservative choice for a deletion tool. I keep the outer catch, because a real failure still should not crash the worker, but it now writes the message and stack trace through appendlog like the other stages. The comments on the stage and on RemoveFilesFromCADproductPath_CDB3 need updating to match. That method still has no try block, so a missing templates folder is now the example of what ends it early.

There is also handle hygiene. The menu and toolbar loops open each subkey twice and never close it, and then call DeleteSubKeyTree on the parent. I open the subkey once in a using block so it is read once and disposed. The FixedProfile\General key gets a using block too. The registry helpers elsewhere should close their opened group key before DeleteSubKeyTree in the same way. Separately, button1_Click should not go on when no installation path was found; that change needs its own comment update.

Edge cases: the Exists checks must cover all four places that touch the two tool-set folders, including the copies inside loops, not only the CDB3 method. DirectoryInfo.Exists is read once per object, which is fine here because nothing recreates the folder in between. Checking Menugroupname for null has to come before its ToString call inside the same condition, so short-circuiting protects it.

Tests should pin down three cases. First, with HKCU's product key deleted entirely and a product key under a Registry.Users hive, a run for an unlisted version removes the per-user key. Second, a product without a menu group keeps a menu whose FileName would otherwise be compared, and a key added to keylist after the existing entries still has its Applications entry removed. Third, a second call to RemoveFilesFromCADproductPath_CDB3, with IxdeRo_SAKERHET already gone, still removes the reintroduced template PDF and leaves unrelated files alone.